When turbo fires, the camera-mounted turbo rays effect never appears, so the speed-burst feedback is missing from the player's view. Turbo activation should switch on the camera rays, and they should go away again once turbo ends.

Today the enable-turbo handler in ParticlesManager turns on the per-player front turbo effects, for example for the Planes category, but it never touches turboCamRays. So the "TurboCamRays" object under the camera stays inactive for the whole burst. I want the handler to activate it unconditionally, before any category branching, because the camera rays belong to the view rather than to a particular vehicle type. The matching disable path probably already deactivates it, but I still need to check that, since the test expects it to be gone afterwards.

The test scene builds TurboCamRays under the camera. I also give it a child "Particles" with a ParticleSystem so it is shaped like the real prefab. In the job test I drive a TurboTrigger until GameplayData.IsTurboEnabled is true, within the 200 bound passed to Drive. Then I assert that TurboCamRays shows on the player line of Look. Next I wait until turbo switches off and assert that TurboCamRays is no longer on that line. That pins down both edges of the effect's lifetime.